Every property on the client export request model, ClientExportParam, is typed as a string. That includes the ones that really hold numeric flags or selections, such as activeClient, surveillance, optionSelected, spanMargin, entireBranches, entireClient, timeSelection, IgnoreFirmNumber and the tn* indicators. Callers therefore send and receive numbers as text, and any consumer has to parse them, with no check that they are valid. These fields should carry their real numeric type so the data contract says what they hold. The other request models being reworked the same way should stay consistent with this one.

Right now ClientExportParam declares every DataMember as string. The genuinely textual ones include BranchCode, ClientCode, endDate, exportCriteria, tcOptionType and transactionDate. Alongside them sit a large number of flag and option fields: FTApiDirectExp, activeClient, autoSurveillance, the global online and offline client flags, internetClient, optionSelected, spanMargin, surveillance, the tn* indicators, uccConfirmation, IgnoreFirmNumber, entireBranches, entireClient and timeSelection. These are probably 0/1 switches or small enumerations, so storing them as strings just pushes parsing onto whoever reads the model. The same cleanup is happening in other models. ModOfflineOrderEntry and the report parameter classes are moving IgnoreFirmNumber and similar flags to int, and dates to DateTime. This class should follow the same convention.

I'm changing only the numeric-looking fields to int and leaving the string-valued codes and criteria alone. endDate and transactionDate stay strings here. The sibling models move their dates to DateTime, but I'm keeping this class's scope to the flags. I'm also using int rather than bool. Some of these, like optionSelected, timeSelection and spanMargin, likely carry more than two values, and int keeps the same numeric values as before (0, 1, …). Because this is a DataMember contract, a client that still sends quoted strings such as "1" may fail to deserialize depending on the serializer, so the clients need to send bare numbers.

Everything that builds or reads ClientExportParam still needs a look. Any code that did int.Parse, string comparisons against "1", or string concatenation into stored-procedure parameters will no longer compile or will behave differently, so those places have to change together. A test should round-trip a JSON payload with numeric values for these fields and assert the ints come through. It should also check that the string fields, BranchCode and ClientCode, are unaffected.